The shared menu building blocks (SubRMenuItem, MenuLabel and GroupSeparator) are reused by every menu panel, yet they sit in the SolriFen.MenuComponents.Menus namespace as though they were specific menus. That makes the namespace layout misleading and any reuse outside Menus awkward. These common components should belong to the SolriFen.MenuComponents namespace. Every menu panel, including this one with its frequency-unit and output-format choices, must still build and behave exactly as before. Menu-specific items such as NumericRMenuItem are out of scope and stay where they are.

The InitializeComponent method in this menu panel builds its items with fully qualified designer names. The frequency unit label and the output format label are MenuLabel. The GHz, MHz, kHz and Hz selections and the lin-mag, log-mag and real/imag format selections are SubRMenuItem. The divider between the two groups is a GroupSeparator. All of them are written as SolriFen.MenuComponents.Menus.X. The plain ToolStripSeparators come from System.Windows.Forms and are not affected.

The need here comes from the namespace move of those three shared component types to SolriFen.MenuComponents. The designer file spells out full names instead of relying on usings. Once the types move, each `new SolriFen.MenuComponents.Menus.SubRMenuItem()` and the similar lines stop compiling. I could add a using, or leave a forwarding type behind in Menus. But designer code is regenerated with fully qualified names, so the sensible fix is to write the new qualified names directly, as the designer itself would. The class here stays in SolriFen.MenuComponents.Menus. Only the referenced types change.

The same edit has to happen in every other designer file that creates these components: the smith/readout panel, the search/peak panel, and the system/mode panel with its gain ranging items, plus any others. I need to be careful there. NumericRMenuItem still lives in SolriFen.MenuComponents.Menus and must be left alone. A blind search-and-replace on the namespace prefix would break it. Field declarations in each designer file, which are probably qualified the same way, also need checking, and so do any casts or type checks elsewhere. Serialized designer state or resources that carry type names should get a look too.

The real test is a clean build of the whole solution. Beyond that, a quick check that each affected menu opens and shows its labels, selections and group separators would confirm that nothing was dropped or retyped during the rename.